The AI player states have names like "init need active" and "active", which do not say what the AI is actually doing. The states should be named for their behaviour: waiting for the player on initial spawns, chasing on later ones. This keeps the AI code readable while the shared enums are being tidied up.

When AIPlayersManager spawns an AI, it takes a random free hero id. It calls aiPlayer.Init with that id, the speed and a random speed-change interval. The starting state is AIPlayerState.InitNeedActive when isInit is true, and AIPlayerState.Active otherwise. Those names describe a setup step, not behaviour. The intent is that AIs placed at startup hold until the player gets going, and AIs added later start pursuing right away. I am renaming the AIPlayerState members to say that, and this call site has to use the new members or it will not compile.

The mapping itself stays the same. isInit still picks the waiting state, and every other spawn picks the chasing state. Nothing else in this method changes.

I am not keeping the old names as aliases. Duplicate members would leave two names for one state and invite mixed use.

Other references to the old members probably need a look too, most likely the state handling inside AIPlayer. A test should check that a spawn with isInit set starts in the waiting state, and that any other spawn starts chasing.